The Arsonist's Satchel item still loads its pickup and display models through GameObject extension methods that are being retired in favour of the shader helpers on the content base class. It needs to match the other items so the project keeps building.

Right now AssignItemModels loads ArsonistsSatchelPickup.prefab and ArsonistsSatchelDisplay.prefab and chains UpdateGameObjectShader() onto each as an extension call. It then finds SatchelPickupGlass and SatchelDisplay2Glass and sets their materials to infusionGlassMaterial. The shader and renderer helpers are moving onto the content base, where they are called as plain methods that take the object as their first argument. The other items are already switching to that form, and the extension-style namespaces are probably going away. Once that happens, the chained calls here will no longer resolve.

I will call UpdateGameObjectShader with the loaded asset as its argument. Neither call here passes the optional flag, so each keeps the default it had before. The glass overrides still run after the shader conversion, so they are not overwritten. I still need to check that this class inherits the helper, and to drop any unused using that pointed at the old extensions. A check should confirm that both models still come back shader-converted and that the glass parts keep infusionGlassMaterial.